The PLY reader drops some vertex layouts. If a vertex line has twelve values (position, normal, texture coordinate and an RGBA colour, which is how our own PLY saver writes coloured meshes) or seven values (position plus RGBA), no branch accepts it, so the vertex is lost. That means a coloured mesh we save cannot be loaded back, and colour-only point data from other tools cannot be loaded at all. Both layouts should load with their positions, normals where present, UVs and colours intact.

Inside the header-aware loop, the reader picks a vertex layout from `tokens.Length`. There are branches for ten tokens, for a layout that reads position, normal and UV from tokens 0 to 7, and for six tokens, and maybe for other lengths elsewhere. A line with twelve or seven tokens matches none of these, so nothing is added to the mesh. Every face index after that point then probably refers to the wrong vertex, or to one past the end. The saver writes twelve tokens per coloured vertex, so our own files fail to load again.

A more thorough fix would read the `property` lines in the header and map each column by name. That would be sturdier, but it changes how the whole reader works. The rest of the method dispatches on token count, so I am adding two more count branches. The lengths are all different, so adding independent `if` blocks cannot cause two branches to fire on one line.

For twelve tokens I add position, normal and UV through the existing `VerticesAdd` overload with `alignment`, then attach the colour with `mesh.AddColor`. For seven tokens I use the overload that takes a colour directly, and pass a zero `Vector3D` as the normal because the file has none. Colour channels are 0–255 integers in the file, so I divide each by 255, alpha included. Alpha has to be kept, because elsewhere a default colour leads to a fully transparent vertex.

A test should save a coloured mesh and load it back, then check the vertex count, positions, normals, UVs and colours. A second test should load a seven-column file and check the colours and the zero normals.